The zombie AI script carries redundant, noisy expressions. It reaches the model's Animation through an extra transform hop and wraps string arguments in doubled parentheses. It rebuilds the rigidbody position vector from its own x, y and z. It also allocates a RaycastHit it never needs. The script should be cleaned up with identical gameplay behaviour so it is easier to read and maintain, in line with similar tidying across the project's other scripts.

Right now the walk branch in ZombiesAI checks model.transform.GetComponent<Animation>().IsPlaying(("hit1")) and the same for "fallBack". Going through transform adds nothing, because GetComponent on a Transform searches the same GameObject, and the extra parentheses around the string literals are only noise. The movement line builds a new Vector3 from GetComponent<Rigidbody>().position.x, .y and .z, which just copies the position. Adding velocity*Time.deltaTime to the position directly gives the same vector. In the hit routine, RaycastHit hit is initialised with new RaycastHit(). It is probably only filled as an out argument, so a plain declaration should be enough, though I need to confirm every use is an out parameter. Otherwise the compiler will flag an unassigned read.

I'm keeping the repeated GetComponent calls rather than caching the Rigidbody or Animation in fields. Caching would be a bigger structural change, and the aim here is a behaviour-neutral tidy. The other scripts get matching cleanups, and GameController's startTime changes from object to float, so its uses need a check. Nothing observable should change. A quick play test should confirm that zombies still walk at localSpeed, pause during "hit1" and "fallBack", and still hit the player on roughly one in five frames where the ray connects.